The field holding a transform's resting position is misspelled "Defalut" in the Alignment class, and the same typo appears in BacKSpaceUI. Correct these names to "Default" so searches for "default" find them and the code reads cleanly for maintainers, with no change in behaviour.

In Alignment, the private field m_DefalutPosition is set in Awake from the transform's local position. Its x is then forced to -405 while y and z are kept. InitPosition later subtracts an x offset from it to place the object. The only problem is the misspelling. It makes the field hard to grep for and looks careless. BacKSpaceUI has the same slip in m_DefalutPos, which it fills from GetFree's world position in DidInitUI, so I'll fix both together. Other files probably carry the same typo and still need a look.

A pure rename is enough, because the fields are private or default-access instance members. I'll rename every reference in Awake and InitPosition so nothing is left pointing at the old name. Since the fields aren't serialized public fields, the rename probably doesn't affect saved scene data, though that is worth confirming. The class name BacKSpaceUI also has odd casing, but renaming a type ripples into scenes and prefabs, so I'm leaving it alone. No new test is needed. A compile plus a check that InitPosition still places the object at x = -405 − posX confirms that behaviour is unchanged.